Users can start a quiz without having given a full name, so the certificate it produces may lack a proper first and last name. Before a quiz starts, the app should ask for the full name, refuse a single name, save it to the profile, and then open the quiz.

I'm writing an end-to-end test that pins down the name prompt before a quiz. The user logs in, opens the Quizzes list from the My Progress tab, and taps an issue. Without a saved last name, the app should explain that the name is needed so the certificate is correct. If the user gives only "Dana", the app should ask for a first and last name and not start the quiz. After that the user dismisses the prompt and taps the issue again. Entering "Dana Berg" must not open QuizStartPage straight away.

The saving happens in the background, so the test waits with Until until the profile on the API side shows last_name "Berg". Checking the server profile proves the name is actually saved, not just held locally. Tapping the issue again must then go straight to QuizStartPage with no prompt. This covers both the rejected single name and the path where the saved name is not asked for again.